Reading a CxF reflectance spectrum recorded at 5 nm steps gives wrong reflectance values when the spectrum carries its own StartWL. The reader assumes 10 nm spacing, so the entries get assigned to the wrong wavelengths and the 31 slots for 400–700 nm end up shifted. The reader should honour the increment declared in the measurement spec's wavelength range and fill each 10 nm slot from 400 to 700 with the value measured at that wavelength. Attributes created through the testable XML document wrapper should also carry the value they are given.

Today `increment` starts at 10, and the comment says it is taken from the measurement spec only when the spectrum has no StartWL. A spectrum with its own StartWL is therefore always stepped at 10 nm. The loop then keeps every entry whose computed wavelength falls from 400 to 700 inclusive, up to 31. For a 5 nm spectrum starting at 400, the entry at 405 nm is labelled 410 and fills slot 1, so every slot after the first is wrong. I will take the increment from `measurementSpec.WavelengthRangeValue.Increment` whenever the spec declares a wavelength range, and fall back to 10 otherwise.

Honouring a finer increment alone is not enough. At 5 nm the range 400 to 700 holds 61 entries, and the `count < 31` cap would fill the slots with 400, 405, 410 and so on. The slots are probably meant to be a fixed 10 nm grid, so I also require `(wavelength - 400) % 10 == 0`. This keeps only on-grid samples and skips the 5 nm ones in between. The `>= 400` check comes first, so the modulo never sees a negative operand. One edge case: a start that is off the grid, such as 405 at 10 nm, now matches nothing and leaves every slot at 0. I accept that for now.

Separately, `CreateAttribute(name, value)` passes `value` as the second argument of `document.CreateAttribute`. On an XmlDocument that argument is probably the namespace URI, so the attribute comes out empty. I will create the attribute by name and then set `Value`. The test should build a 61-value, 5 nm spectrum from 400 nm with a matching WavelengthRange, and check that slot 1 is 41.0 and slot 30 is 70.0.